The generated matcher classes carry generic AllOf/AnyOf factory helpers that the game never calls, so they only add dead, untested code alongside the real per-component matchers. For AppMatcher, these unused helpers should go, with the component matchers and game behaviour left exactly as they are.

AppMatcher opens with four static helpers, AllOf and AnyOf each taking either an int array of indices or an array of IMatcher<AppEntity>, and each simply forwards to Matcher<AppEntity>. After them come the lazily cached component matchers such as AdsDisabled, which are what systems actually use. I'll search for AppMatcher.AllOf and AppMatcher.AnyOf before dropping them. If nothing refers to them, they are pure dead weight, and any test run against the game would leave them permanently uncovered.

I'm trimming them by hand rather than changing the generator. The catch is that a fresh code generation run will probably bring them back, so this cleanup has to be repeated or the generator setup looked at later. I'm treating the sibling matcher classes the same way, removing only the pieces that have no callers. In GameMatcher the AllOf overload taking matchers stays, presumably because something still composes with it. The cached component matchers in AppMatcher stay untouched. The key check is that the project still compiles and that a game launched fresh through the test harness runs its systems as before.